While a story line is showing, the Utage message window does not block the game underneath. Players can click the mini-map, beds, map spots and the like mid-dialogue and change rooms or spend time. A shown line should cover the screen and take all pointer input until it is read.

Right now the host builds the message window under the engine with `Add<AdvUguiMessageWindow>` and gives it only its name panel and text children. It has no canvas of its own, no raycaster and no full-screen graphic. So clicks on the scene UI behind it go through. A test can click the bed or the MiniMap's BathRoom while the noon story is still open. I could wrap the scene UI in some guard that checks whether a scenario is playing. Making the window itself the blocker is simpler and works for every scene. I give it its own Canvas with a high sortingOrder (100) so it sits above the scene canvases, plus a GraphicRaycaster. I add a clear Image stretched with anchors 0 to 1 to catch the pointer. The window starts inactive so it only blocks while Utage shows it. I still need to check that Utage actually toggles the window's active state, or it would block forever or never.

A clear Image with raycastTarget left on should absorb clicks without showing anything. Tests that used to click through a pending line now have to call ReadScenario first: the bed nap test after NextTime, and the shrine wish before moving on the map. A test should pin down that clicking the MiniMap during the time-passing line reports "blocked" and that CurrentRoom stays AsamiRoom.